The insurance-category editing window, opened from the categories controller's edit action, has no test coverage. We need a test confirming that it opens without errors and shows the category tree for the year, with each node labelled "Name (Code)" in order, parent before child. The test data must avoid a NULL description, because such a row makes loading fail.

The test file already exercises other windows through the GdyOkno and Uruchom helpers, such as the year-selection window. The category edit window, FrmKategorieUbezpieczenioweEdycja, is reached through CntrlKategorieUbezpieczeniowe.PokazEdycja and has no coverage. I want a test that inserts a small hierarchy into AMKatUbezp for 2024: a root 'Maszyny' with code '1', and a child 'Tokarki' with code '2', level 1 and parent '1'. The test then reads the node texts from the opened window through AsList.

One trap is the Opis column. A row with NULL Opis breaks the typed dataset load with a StrongTypingException. Since the window itself writes an empty string for new nodes, I insert '' for the root rather than leaving Opis null. I note this in a comment so nobody later "simplifies" the insert. The test must assert that no exception came out of the window (blad() is null) and that the node labels are exactly "Maszyny (1)" and "Tokarki (2)" in that order. That pins both the label format and the parent-before-child ordering.